Every test class carries its own private helper for finding a control on one of the add-in's forms by name, and the copies have drifted apart. One takes the first match, another insists on a single match, another filters by type first, and they do not all search the form the same way. The same lookup can therefore pass in one class and fail in another. I want one lookup that every test class uses. I also want the two near-identical hyperlink replace tests, with and without a selection, folded into one parameterised test.

In this text test class the private Ctl helper calls f.Controls.Find(name, True).First() and casts the result. The other classes each have their own version. GeneratedTests uses Controls.Find with Single(), so a duplicate name throws there. FormatTests walks Answers.All(f) and takes the first control whose Name matches. FileTests does the same but filters with OfType(Of T) first. Four helpers share one name and one purpose, yet each can find a different control. That gap is the real problem: a test that passes in one class tells me nothing about how the same lookup behaves in another.

I will put a single Ctl in a public module next to Answers and build it on Answers.All(f), taking the first control with that name and casting it to T. I pick Answers.All because two of the existing copies already rely on it. It is probably also what the answering code uses to reach the controls of the dialogs it fills, so tests and answers would see the same set of controls. That needs a quick check. The parameter is typed Control rather than Form, so the GeneratedTests callers that pass a plain control still compile. Because it lives in a VB module, it can be called unqualified, so Ctl(Of TextBox)(f, "txtFind") and the Press helper here read exactly as before. Every private copy has to go, though. A Shared member with the same name inside a class would shadow the module and quietly keep the old behaviour.

There are edge cases. The FileTests copy filtered by type before matching the name. The shared one matches the name and then casts, so if two controls ever share a name with different types, the cast fails instead of skipping the wrong one. The GeneratedTests copy threw on duplicates; the shared one takes the first. I accept both shifts because control names on these forms should be unique. I will still run the whole suite to confirm that no test leaned on either quirk. Whether Answers.All reaches nested containers the way Controls.Find with True did is another thing to confirm.

The two hyperlink tests build the same document, "C:\old\a.doc Report", with links over 0–12 and 13–19, and answer the same dialog. They differ only in the selection and in what happens to the first link. I will turn HyperlinkAddressesAreReplaced into a Theory with start, end and the expected first address. With 0,0, meaning no selection, both addresses become new and the text reads "C:\new\a.doc Report". With 13,19, only the second link changes and the first stays "C:\old\a.doc". The second address is "C:\new\b.doc" in both cases, so only the first varies. That lets the old HyperlinkReplaceKeepsToTheSelectedLinks go, and its case stays covered. The summary comment should describe both cases.

The theory should pin down that the display text follows the address when the address is replaced and stays put when it is not. It should also pin that a selection limits the replacement to the links it covers. Separately, FileTests repeats the open-and-trim read of a saved file several times, and a small helper for that tidies those assertions.